The status-change and approver-SID log entries in this stored procedure refer to members of CodiceCampoModificatoInChiamata that the project no longer builds against. Other procedures log the same status field under a different member name. The project should compile again, and every procedure should record these changes under one consistent field code so the modification history can be read uniformly.

Right now, when the status changes, this procedure logs it through a text-modification helper using CodiceCampoModificatoInChiamata.Status, with the old and new StatusChiamata values written as byte strings. When it records the approver, it calls StringaModificaChiamataSID with CodiceCampoModificatoInChiamata.SIDOperatoreApprovazione, passing Nothing as the previous SID and SqlSID as the new one. Sibling procedures use CampoStato and CampoStatus for the same status field, and they are all moving to CampoStatusChiamata. The enum now uses a Campo prefix throughout, so I switch this file to CampoStatusChiamata and CampoSIDOperatoreApprovazione.

I rename the references rather than keep old aliases in the enum. Aliases would allow the same field to be logged under two spellings again. Both calls keep their other arguments unchanged, so the logged values stay the same. I should check that the renamed members keep the numeric codes that existing log rows depend on, because the new module writes the code through CInt(CodiceCampo). I should also check that StringaModificaChiamataSID still resolves from this file. A test should run a status change with approval and confirm that the log-values table gets rows with the expected field codes and values, including NULL for the previous approver SID.